The time chart ignores the bands a user sets in its band dialog. Enabled spans of the day, such as a night shift from 22:00 to 5:00, should appear as coloured bands behind the operations, and a band that runs over midnight should be drawn on both sides of the day. The chart also drops the period's end date, so the last day's rows never show, for example on the day an alarm occurred.

Today the time chart clears its series and builds rows per machine, path and day, but it never looks at Program.EditedConfig.TimeChartBand. Whatever the dialog saves therefore has no visible effect. I want to rebuild the bands on every redraw. First I remove any existing ColorBand tools, so bands from an earlier redraw don't pile up. Then, for each item with Use set, I add one ColorBand per span on graph.XAxis with DrawBehind set, from StartTime.TotalHours to EndTime.TotalHours in the item's colour. When EndTime < StartTime the band crosses midnight. I split it into two spans, start to 24h and 0h to end, rather than one inverted span the axis can't draw. Equal times are not treated as crossing midnight. A test should open the chart through the menu, set row 1 in the dialog to 22:00 and 5, and expect exactly the spans (22, 24) and (0, 5).

The day loop runs from BeginDate.Date while day < Config.EndDate. When EndDate falls at midnight of the last wanted day, that day is skipped. I'll make the bound inclusive, matching the GroupKeys change in the shared base. Operations are now read up to EndDate.Date plus one day, so the last day's rows have data behind them. A second test should check that an alarm row's time chart shows that day's operations.